The chart-of-accounts save routine has three problems. New accounts always get zero opening balances, even when opening credit and debit amounts are passed in. Edits look up the account by code alone, so a code used by another company can be matched and overwritten. Every edit also resets CREATED_ON, so the real creation time is lost. Accounts should keep their given balances, their company boundary and their creation date.

Today the insert branch ignores obCr and obDr and hard-codes OpBal_credit and OpBal_Debit to 0. The edit branch finds rows with only ACC_CODE == acc_code and then sets COMPID to the current company. So if the same account code exists under several companies, the first match is taken, whichever company it belongs to, and it is rewritten as the current company's account. The edit also sets CREATED_ON = DateTime.Now every time, which turns it into a last-edited stamp even though TIMESTAMP already records "Edited on ...".

I'll set the opening balances from the arguments, converting them to decimal and treating null as 0 so callers that pass nothing still get zero. I'll add COMPID == Main.gs_comp_code to the edit lookup. That matches the company filtering being added to ProductTypes, InvoiceDetails and InvoiceMasters queries elsewhere. On edit I'll keep CREATED_ON and fill it only when it is null, so older rows without a value get one. I still need to look at whether the insert branch's existence check also ignores company.

Tests should cover four cases. Creating with obCr/obDr stores those values, and with nulls stores 0. Editing under company A leaves company B's row with the same code untouched. CREATED_ON is unchanged after an edit unless it was null.